In the repertorium fee printout, the monthly fee summaries are wrong. When the report does not start on the first of a month, the first month's totals miss the earlier days. The month-end boundary is also computed from the wrong row, and the cut at the report end date ignores the year, so reports crossing a year boundary get wrong month ranges. Monthly summaries should cover each summed month correctly.

Right now lstPodsumowanie is read only from DataOd to DataDo. The comment says every daily, running-period, monthly and final balance comes from this list and that it must cover every date later passed to GetSum. A monthly summary runs from the start of the summed month, so when DataOd falls mid-month that start date lies before the loaded range. I'll read the list from the first day of DataOd's month instead. That widens only the summary source list. The numbered list stays as it is. I still need to check that the daily and period sums filter by their own dates, so that the extra early rows don't leak into them.

On a month change the end date is now MonthLastDayDate(dataLast), which the comment calls the new row's month. The summary is for the month that just ended, so the end date should come from dataPodsumowanie. The cut compares DayOfYear values, which ignores the year. For example, December 31 against a DataDo of January 15 gives 365 > 15 and clips the date wrongly. Comparing the DateTime values directly fixes this. Tests should cover a mid-month DataOd, a range crossing from December into January, and a DataDo in the middle of the final month.